When the plugin starts, two things go wrong. A "Plugin started" entry should reach the ELK log but currently does not. And a failure during startup, such as an invalid ELK_URL, should appear as an ERROR line in the host's own log so operators can see why the plugin did not come up.

The existing lifecycle test only waits for the "Plugin stopped" entry in ELK, with OrganizationKey set to the terminal id. It also checks that the host log has no ERROR lines. Nothing checks that a start event reaches ELK. Nothing checks what happens when startup itself throws. Probably the ELK sink is created before or during start and errors from it escape or get swallowed, so the host never logs them. I want the start path to log "Plugin started" through the same ELK logger that the stop path uses. I also want any exception during start to go to the host log at ERROR level, not be lost.

For tests, I extend the lifecycle test to also wait for the started entry. I add a test that sets ELK_URL to "not an address", starts a Host using a fresh temp configs directory, and asserts that an ERROR line contains "Invalid URI". ELK_URL has to be reset to Url in a finally block so later tests are not affected.